Calling RefreshAsync more than once on the statistics component duplicates every loaded statistic definition, because the list keeps whatever earlier loads added. Each refresh should leave the list holding exactly one entry per definition file currently in the user folder. Otherwise users see repeated entries after every refresh.

RefreshAsync copies bundled definitions into the user folder. It then builds a DirectoryInfo for the statistic subdirectory and unserializes every top-level *.xml file into a Statistic. Each one is appended to this.statistics, which is never emptied. A second call therefore appends every definition again. The existing doc comment openly describes this behaviour. The later cleanup loop only drops entries whose StatisticFile no longer exists, so it never catches duplicates of files that still exist.

The simplest fix is to call this.statistics.Clear() right before the file loop, after the directory is resolved. I prefer this to de-duplicating by file path, since the folder is the source of truth. It also means the missing-file check now only sees entries from this run. I need to update the doc comment and the note above that check to match.

A test should call RefreshAsync twice and assert the count equals the number of xml files in the folder. It should also delete a file between calls and assert that file's entry is gone.